When a bottom flange row (outer or inner) is given a single bar, the bar is placed at the cover corner and the spacing divides by zero, so results can come out as NaN or Infinity. A lone bar should sit mid-way between the covers, and every calculation and drawing should give real values.

In this form, the bottom row places each bar at polyX[0] + d1 + ip * ys1B1. The inner flange row above it places bars at polyX[3] - d1 + ip * ys2B1. Each spacing is probably the cover-to-cover width over n - 1 gaps, like the sibling forms, so a count of 1 gives a zero divisor. In double arithmetic that is Infinity, not an exception. For ip = 0, zero times Infinity is NaN, so the single bar's x becomes NaN and that carries into the moments. Even when it does not, the bar still sits at the corner, which misstates where the steel is.

I want to guard only the placement, not the spacing. When the row count is 1 (CB1_n_var, CB2_n_var_int), I add half the span instead of ip times spacing. For the outer row the span is B - 2*d1. For the inner row it is B - 2*hf + 2*d1, since it starts at polyX[3] - d1. The other solvers and drawing forms need the same guard. Tests should run each job with one bar per bottom row and assert that the moments are finite and some are positive, and that the drawing shows the bars at mid-width.